The scene that the Scenes builder generates is missing the sound players, particle effects and logo animator that the game's scripts look up on their owning objects. The canvas, GameManager, ProgressionManagers, PickupAndCoinManagers, Player and both ninjas lack these children, so those lookups probably fail. The built scene should contain every one of them.

Right now the builder creates the NinjasUICanvas with DialogueUI, then its panels with Animators and the TutorialNextButton, but it never creates the AudioItem children or the particle objects. Scripts that expect something like "Player/HeartLossAudioItem", "GameManager/wordAudioItem" or "NinjaLeft/correctWordPS" will probably find nothing. That likely means null references or silent failures when sounds play or effects fire. I'll add them with the existing Obj helper, placed right after the canvas is made. They need to exist before anything that wakes and reads them. I assume Obj creates the parent segments of a slash path, or reuses them if present, because the panel lines already rely on paths like "DojoPanel/DojoUIPanel". I still need to confirm that it handles roots like "Player" and "NinjaLeft" being created here before their own scripts are attached later.

Each audio object gets an AudioItem. Each effect gets a ParticleSystem plus a ParticleEnabler, and the logo gets an Animator with NinjasLogoAnims. Two loops over path arrays keep this compact, with one call per type combination instead of writing each object out by hand. The names must match exactly what the scripts search for, including casing such as "wordAudioItem" next to "GameAudioItem", so I'll check each string against its lookup. A test should build the scene and assert that each path resolves and has the expected components.